In the Amt2kHost console host, some screens raise requests to their view through an interaction, such as asking for a QR code scan or a connect. Today the host ignores these, so a screen that waits on such a reply cannot be driven from the console. The host should print each request a screen raises when it happens. It should also let the user type a reply, with an `answer <text>` command, that goes back to the screen as the view's answer.

The presenter keeps a stack of view models. Show pushes the new one, calls ViewDisappearing on the one it covers, prints the new screen and calls ViewAppearing. The command loop offers show, set, do, cell, wifi, call, back and quit. Nothing subscribes to a view model's interaction, so when a screen raises a request, such as a QR scan or a connect, nobody handles it and the screen waits forever.

In Show, I want to find a property named "Interaction" through Host.Properties, the same reflection helper the host already uses. If its value is an IMvxInteraction<InteractionViewModel>, I subscribe to Requested. The handler keeps the latest request in a public Request property and writes its Message to the output with a "[request]" prefix. I only keep the last request, not a queue, because a screen raises one at a time and the user answers before going on. A new "answer" command then calls Request.Action with the rest of the typed line, or with an empty string when nothing follows. Spaces stay intact, because I take the substring after the first space instead of rejoining the split words. The usage message in the default case has to list the new command.

Some edge cases remain. Typing answer before any request would dereference a null Request, and calling it twice would send a second reply to the same request, since Request is never cleared. The subscription is never removed, even after the screen closes. Tests should check that a raised request prints its message, that answer passes multi-word text through unchanged, and that a bare answer passes an empty string.